The confidence level reporting property should default to the "Default" choice that users see in its list of allowed values. Its default is currently built from a differently named enum member, so it does not match that choice. This should be fixed as part of giving the enum members clearer, consistent names.

Right now the confidence level definition sets DefaultString from StatisticConfidenceIntervalType.DefaultLevel.ToString(). The allowed values are the display strings "None", "90%", "95%", "98%", "99%" and "Default", and the comment says "Default" matches the default. That only holds if the member's name turns into "Default" when made into a string, and a member called DefaultLevel does not. The run-space code compares the interval against yet another name, DorvetecDefined, for the case that resolves to None or to the run context's level. I will use a member named Default everywhere, so the default string, the allowed value and the comparison all agree.

I could have changed the allowed value instead, but "Default" is the text users see, and saved models probably store it. Writing the literal "Default" would also work, but it would stop the default tracking the enum. So the enum declaration needs updating, and the run-space comparison has to use the new name. A test should check that the default string is one of the allowed values, and that with one replication or fewer, Default still resolves to None for zero replications and to the run context's level for one.